The dispose plumbing in the wizard template wrapper classes is hard to read. Every class routes `Dispose(bool)` through two private helpers named `free1` and `free2`. Those names say nothing about which path is the managed (disposing) one and which is the unmanaged one. They also do not match the naming the driver wrapper classes use for the same pattern. The doc comments refer to these opaque names too, and the `csWizardTemplate` region marker carries a doubled name.

I want these helpers named for what they do and consistent with the driver code, with no change in dispose behaviour.

Each wrapper class in this file uses the same shape, from the first class in the file through to `csWizardTemplate`. `Dispose(bool disposing)` takes the bool marshalled as a single byte. It calls `free1` when `disposing` is true and `free2` otherwise. `free1` simply forwards to `free2`, and `free2` calls `Free()`. The one variation is in `csWizardTemplate`:
- Its `free1` decrements the static `g_iCount` before forwarding.
- Its `free2` disposes the child settings and clears the references instead of calling `Free()`.

So the numbered names hide the one thing a reader needs: the first helper is the managed, disposing-only path, and the second is the native cleanup that both paths reach.

The driver wrapper classes in csDriverOEMPA already have a helper called `DisposeNative`. Their disposing-path helper is being renamed from the misspelled `Dispos` to `DisposeManaged`. The clearest fix is to mirror that pair here:
- `free1` becomes `DisposeManaged`.
- `free2` becomes `DisposeNative`.

That way anyone moving between the driver layer and the wizard layer sees the same vocabulary. I considered folding the trivial forwarding helper into `Dispose(bool)` for the classes where it only forwards. I am leaving that alone: keeping the two-helper structure makes this a pure rename. It also keeps `csWizardTemplate`, where the managed path does real extra work, looking like its siblings.

The renames have to be applied consistently in every class: the helper definitions, the forwarding call inside the managed helper, and both branches of `Dispose(bool)`. The doc comments that name the helpers need the same treatment. These are the note on `Dispose(bool)` about both branches ending in the native helper, and the note on `csWizardTemplate` that says only the disposing path decrements `g_iCount`. Otherwise they would point at names that no longer exist. While I'm there, the region markers around `csWizardTemplate` carry a duplicated name, so I'll shorten both the `#region` and the `#endregion` to `csWizardTemplate` to match the other regions.

The helpers are private, so callers outside these classes cannot be affected. `csWizardTemplate` is declared `partial`, though, and the other wrapper classes may be too. Any other part of those classes could call `free1` or `free2` directly, so I still need to search the rest of the project for those names before building. The compiler will flag any I miss, since the old names disappear entirely.

Behaviour must stay exactly as it is:
- The disposing path still decrements `g_iCount` exactly once in `csWizardTemplate`, and the non-disposing path does not.
- Both paths still end in the native cleanup.
- The public `Dispose()` still calls `Dispose(true)` followed by `GC.SuppressFinalize`.
- The `MarshalAs(UnmanagedType.U1)` on the bool parameter is untouched.

A test should pin down the dispose semantics rather than the names:
- Construct a `csWizardTemplate` and call `Dispose()`; `g_iCount` should drop by one and the child settings references should be cleared.
- Calling `Dispose(false)` through a derived test class should clear the children without touching `g_iCount`.
- For the smaller wrappers, disposing should reach `Free()` on both paths.